Some DK1 spot prices never reach output.csv. Single-digit prices such as 7 are skipped, and so are negative prices such as -12.5. Those hours silently drop out of the export. Every DK1 hour the API returns should be written, whatever the magnitude or sign of its price.

The regex over the API response captures date, hour and price for DK1 rows. The price group is \d+\.?\d+, which needs at least two digits in total, so a whole price of 7 fails to match. The existing comment already admits this. The group also has no sign, so a negative price like -12.5 does not match either. Those rows fail the pattern entirely rather than being misparsed, so they simply vanish from the output. I'll make the price group take an optional leading minus, one or more digits, an optional dot, then zero or more digits. That accepts 7, 812.4, 312.37 and -12.5. It also allows a trailing bare dot, which is harmless. I'll drop the comment's sentence about single digits. I'm leaving the dependence on exact spacing and field order alone.

How the captured text is written to CSV, and whether it goes through number parsing and culture formatting, still needs a check so that "-12.5" and "7" come out unchanged. The integration test against the local mock API should expect two more rows at the top, "2026-12-14 00;-12.5" and "2026-12-13 23;7", followed by the existing three rows in their current order. The mock data probably needs those two records added.